The build is broken. The page Page_Load handlers and the SOAP interface class log through a clsMELVIFEN_Bitacora_Base that does not exist. The FHL logging class has no pagesLoad process type and still uses the old clsFHL_WS_Interfaz name. Logging should compile and work through clsFHL_Bitacora_Base, with the interface's OUT log path kept intact.

The logging class clsFHL_Bitacora_Base picks a bitacoraPath from TipoProcesoActual. The only process types it knows are WMS_Movil and clsFHL_WS_Interfaz, and the interface case writes under the Bitacora, BaseDeDatosBitacora, Interfaz, OUT, year and month folders. Callers are being pointed at this one class. The pages set TipoProceso.pagesLoad, and the interface class is now called clsMELVIFEN_WS_Interfaz and sets TipoProceso.clsMELVIFEN_WS_Interfaz. Neither of those enum members exists here yet.

The fix is to rename the enum member to clsMELVIFEN_WS_Interfaz, update its switch case, and add pagesLoad. I could keep the old member and add an alias, but nothing will reference the old name any more, so I rename it. pagesLoad gets no case of its own in the hunks I'm touching, so I still need to check what path the switch gives it, probably a default. I also need to confirm that the other callers and the clsMELVIFEN_XML_Entrante references resolve. A test should check that the interface process type still writes to the Interfaz OUT dated file, and that the interface call restores the caller's bitacoraPath and TipoProcesoActual.